Appending text files to a target leaves the source files locked. After appending, a later copy over one of those sources, or a delete of it, fails while the process is still running. The append has to release every source it reads, whether it is given a single file or a wildcard spec. Deleting by wildcard spec also needs fixing. The file pattern is cut out of the spec by plain text replacement, so a spec written differently from the directory name the framework reports can give a wrong pattern. Each match should be deleted by its own full path.

In the append routine, each source file goes through two calls: `OpenRead()`, then `OpenText()`. The `FileStream` from `OpenRead()` is thrown away without being closed. The `StreamReader` from `OpenText()` is read to the end and never closed either. Only the target writer gets closed. So every source keeps two open handles until the garbage collector finalises them, which is why a copy onto that file fails afterwards. The wildcard branch has this problem and so does the single-file branch.

The fix is to drop the stray `OpenRead()` entirely, because nothing uses it. Then I close the source reader once `ReadToEnd` is done, in both branches, just before the target writer is closed. A `Using` block would also handle the exception path. For now I keep to the explicit close the routine already uses for its writer, so the flow and the count in `lngRc` stay as they are. This only releases the handles; the line break `WriteLine` adds after each source is unchanged.

In the delete routine, `DirBuff` comes from `FileInfo.DirectoryName` on the spec with its wildcards replaced. `FileBuff` is then the spec with `DirBuff & "\"` replaced away. That only works when the spec spells the directory exactly the way `DirectoryName` returns it. A relative spec, a `..` segment, a forward slash or a different letter case probably leaves the directory part inside the pattern handed to `GetFiles`. `Path.GetFileName(strFileSpec)` gives the file-name part directly, whatever form the directory is written in. For a bare `*.log` it still returns `*.log`. I also stop rebuilding each path as `DirBuff & "\" & Name` and use the file's `FullName` instead, which is the path the framework actually matched. The count taken from `nIndex` after the loop is unchanged.

A test should open a file, append it to a log, and append it again through a wildcard spec; each call should report 1. Then it should copy another file over that source and expect the copy-OK result, and check that the log starts with the source text. For delete, the test should create two `.bak` files, delete them with a full-path `*.bak` spec, expect a count of 2, and confirm none remain.